When FlickBannerList is initialized more than once, it misbehaves. If it was first initialized with no entries, later initializing it with banners still hides the banner root and shows the "none" text. Each repeated initialization with two or more entries also registers another flick handler, so one flick fires several times. Re-initializing should leave the list in the same state as a fresh one.

Initialize shows m_NoneText and hides m_Root when there are no entries, but it has no matching branch for the other case. It relies on whatever state the objects already had. So a list that was once empty stays hidden after it is re-initialized with data. Later, when there are two or more entries, it sets m_EnableFlick and calls m_Flick.OnFlick.AddListener(OnFlick). The comment there already admits this is never paired with a removal, so every call stacks another OnFlick handler.

I'll add an else branch that hides the none text and activates m_Root, so both states get set on every call. For the listener, the smallest fix is to call RemoveListener(OnFlick) just before AddListener. That is a no-op on the first call and keeps exactly one handler afterwards. I'll also update the comment to match.

A test should check two things. First, initialize empty, then with data, and assert that the root is active and the text is hidden. Second, initialize twice with two or more entries, flick once, and assert that OnFlick runs once.